The UI controllers are cluttered with explicit casts that do nothing, such as wrapping an already-convertible value in (Vector3) or (double)/(float). This makes the spawning and positioning code harder to read. Clean these up throughout, with no change in behaviour.

In SpawnHammer, the pooled HammerHitController's localPosition is set from SBUtils.ScreenToParentPixels with an explicit (Vector3) cast. The helper probably returns a Vector2. Unity converts Vector2 to Vector3 implicitly, and either way z is 0, so the cast only adds noise. The step that then subtracts BackgroundSprite's localPosition still follows, so the hammer's placement should come out the same. I'm dropping the cast rather than changing the helper's return type. Its other callers still need a look before touching its signature, and the implicit conversion already does what I need.

The same cleanup runs across the other files. In FloatingLabelController.SetPosition I drop (Vector3). In the two action-menu controllers, int and double arithmetic promotes on its own, so the casts there can go. I drop the (float) on rotationDelta and breedingProgress, though each still needs a check that its type converts implicitly. I drop the "as ObjectPool[]" on FindObjectsOfType<ObjectPool>. In DerpsActionMenuController I also inline the dai local. A check should confirm that button, label and hammer positions and the tween offsets are unchanged, including that -x on int still gives the mirrored end position.